Some of the merged window resource dictionaries have misleading local names. One is called `rerunature` but loads the FramingDimensioning TabTemplates.xaml. Another is called `assemblyManager2` but loads NumberingSetupTabTemplates.xaml. Anyone reading or changing the merge list cannot tell from the names which dictionary is which, and this is worse because two of them share the file name TabTemplates.xaml. The variables should be named after what they load, and behaviour should not change.

The method builds several ResourceDictionary instances from pack URIs and adds each to window.Resources.MergedDictionaries. Two of the locals have names that do not match their sources, and the reason for those names is unclear. `rerunature` points at Forms\FramingDimensioning\UI\Resources\TemplateResources\TabTemplates.xaml. `assemblyManager2` points at Classes\Mark\NumberingSetup\View\NumberingSetupTabTemplates.xaml. The comment already notes that the dimensioning file shares its name with the PartConfiguration TabTemplates.xaml, so a clear variable name is the cheapest way to tell them apart. I'll rename them to `dimensioningTabTemplates` and `numberingSetupTabTemplates`.

This is purely a rename of locals. The URIs and the order of the MergedDictionaries.Add calls stay exactly as they are. That matters because in merged dictionaries a key in a later dictionary shadows the same key in an earlier one, and reordering could change which templates win. The only other edits are the two Add calls that reference the renamed locals. Since these are method-local variables, nothing outside this method can depend on the names. I'd rather not restructure the whole block into a loop or table of URIs; that would be a larger change with its own risk to ordering. No new test is really needed. Building the project and opening the window, to confirm the dimensioning and numbering-setup tabs still render their templates, is enough. Similar naming cleanups elsewhere, such as `tmp` becoming `imagesFolder`, go along with this.